The installer code that writes the MMC snap-in registry key keeps a throwaway local that holds the Guid from the SnapInSettings attribute, only to turn it into a string on the next line. Tidy this so the code reads more directly, with no change to which registry keys or values get written.

The install step fetches the SnapInSettingsAttribute from CMiroLin, copies its Guid into a local named ID, and then converts ID into sID. Nothing else uses ID, because the later Registry.SetValue calls build the "FX:{...}" key path from sID. The local is pure noise, so I drop it and assign sID straight from sia.Guid.ToString(). The output string is the same, since it is the same Guid passed through the same ToString call. I keep sID as a named local rather than inlining the conversion into every Registry.SetValue call. Those calls repeat the key path, and one named string keeps them easy to read.

Nothing about failure changes. The existing comment warns that a missing type or attribute makes the attribute lookup throw and the install fail, and that still happens on the same line. No other code has to change. A test would only need to confirm that the key name and its Version and SuppressActionsPane values are written as they were.